When an error is reported, the handler that builds the error message can itself crash while reading the line number from the stack trace, so the original error is lost. The message should carry the right line number, or fall back quietly when none can be read.

In the catch block, the code finds the line marker, which it looks up from StringTable, in ex.StackTrace. It then takes everything from six characters past that marker to the end of the trace and passes it to System.Convert.ToInt32. That works only when the frame is the last one in the trace. Usually more text follows: a newline and further frames. Then Convert throws a FormatException inside the catch block, and gcErrormessage is never set. The fix is to take only the leading digits of that substring with a ^\d+ match and read them with int.TryParse into lnErrorLineNo. If no digits are found, TryParse writes 0 and the message is still built.

I keep the existing Regex.Match(...).Index > 0 guard and the offset as they are. I am not rewriting how the marker is located. The same parsing appears in sibling handlers in Jaltemex and in other Velrevel classes, so those get the same fix. A test should throw from a frame whose trace has more frames after it. It should check that gcErrormessage ends with the correct line number and that no second exception escapes.